On the main window's call bar, clicking some of the call tiles does nothing. Tiles 1 through 20 are meant to behave the same: clicking a tile whose transmission number is filled in should pass that click to the main window, which then fills the customer entry (txtCustId) with the tile's number. Right now only some tiles do this, and the rest silently ignore the click. Dispatchers who click a later tile get no customer loaded, so whether a call can be picked up depends on which tile it landed in. Every tile should respond the same way.

The designer code sets up each ucrCallBarItem on the main form: seqno, Size, TabIndex, tel_no, trs_no, trs_type and so on. The tiles are laid out identically, but a tile only passes its click on if its Item_Click event is hooked to the form's shared ucrCallBarItem_Item_Click handler. That hookup is missing for some tiles. In this part of the form, items 20 down to 15 have no subscription, and in the other designer part, items 14 down to 6 (and probably the rest below them) have none either. So ucrCallBarItem raises Item_Click and nothing is listening. The handler itself is probably fine, since some tiles presumably already work. It still needs a look to confirm it reads trs_no from the sender rather than from a fixed tile.

The simplest fix that fits how the form is written is to add the same subscription line to each unwired tile's block, next to its other settings: `Item_Click += new UtilsClass.ucrCallBarItem.ItemClick(this.ucrCallBarItem_Item_Click)`. I could instead loop over the controls in the constructor and subscribe each one. But the form already wires events in InitializeComponent, a loop would hide which tiles take part, and it risks subscribing a tile twice if one is already wired. Keeping the designer style also keeps the wiring visible in the designer.

Edge cases: I must not add a second subscription to any tile that already has one, or the handler would run twice per click. I need to check each tile's block before adding the line. The designer is split across more than one file, so every part has to be covered, including the remaining low-numbered items. I'm not changing TabIndex or any other property. The odd TabIndex sequence, where 13 has 9 and 12 has 8, stays as it is.

A test should open the main window, make panBottomTRSInfo visible, and check a spread of tiles: one at the start, one in the middle, one at the end, such as 1, 12 and 20. For each tile, set trs_no to "1001", clear txtCustId, and invoke the tile's internal labTrsNo_Click. Then assert that txtCustId's Text becomes "1001". Reset the field on each pass so a value left by an earlier tile cannot mask a failure.